In the MPS2 product bill screen, reloading the bill with the date filter does not bring the new rows into the grid under Mono. The inner binding source stays attached to stale data. After a reload, the grid should show the freshly loaded product bill rows on Mono, just as it does on .NET.

Today the reload fills pbSet and then points bsProductBill straight at pbSet.ProductBill. It calls ResetBindings(true) because the source changes from a type to a table. It then rebinds dgvProductBill by setting DataSource to null first, because Mono keeps the type's column values otherwise. The grid, though, appears to read through productBillBindingSource, which is chained to bsProductBill by a data member. That inner source probably resolves its member against whatever the outer source holds. Once the outer source holds a table instead of a dataset, "ProductBill" has nothing to resolve on, and Mono does not re-resolve it anyway.

So I bind bsProductBill to the dataset pbSet itself and keep the refresh comment accurate. Mono only looks up the table for a member when DataMember is assigned, so I clear it and set "ProductBill" again. Assigning the same value may be ignored, which is why I clear it first. I am not rebuilding the whole chain. A test should reload twice with different dates and check that the grid rows match the second load.